The view models compare prayer statuses and filter types against bare numbers such as 0, 1 and 2. This makes the code hard to read and easy to get wrong. The comparisons should state their meaning by name, and the quotes loading should read cleanly.

In this view model the change is cosmetic. The constructor deserializes the quotes JSON into a local called myData, which says nothing about what it holds, so I rename it to quotesData. In LoadMauiAsset I return reader.ReadToEnd() directly rather than storing it in jsonContents first. The stream and reader still come from using declarations, the catch block is untouched, and behaviour stays the same, including the synchronous .Result call on LoadMauiAsset.

The real point is elsewhere. The other view models use the literals 1, 2 and 0 for Answered, Wait and NotAnswered, and filter Type 0 for Reflection. I replace these with named PrayerStatus and FilterType values cast to int. The casts have to keep the same numbers, so stored data and the "?" fallback still behave as before. A test should confirm that Status 1 maps to "Yes", Wait prayers never pass ApplyFilter, and quotes still load from quotes.json.